The sort method in the FeatureProfiles proxy casts every new comparer to IComparer<FeatureEntry> before assigning it, though the variable already has that type. The noise hides the simple mapping from sort attribute to comparer. This method and the matching ones in other proxies should read cleanly, with unchanged behaviour.

Today the switch on sorting assigns sortComparer in three cases: EntryID, FeatureProfileID and FeatureID. Each case wraps its comparer in an explicit cast to IComparer<FeatureEntry>, and the result then goes to Sort. The cast adds nothing at runtime if EntryIDComparer, FeatureProfileIDComparer and FeatureIDComparer implement that interface, which they probably do. I still need to confirm this. If one of them does not, the plain assignment will fail to compile instead of throwing at runtime, which is a better way to find out. I am not replacing the switch with a lookup table or a factory. That would change the shape of code that matches the other proxies, and all I want here is to remove the noise.

An unmatched sorting value still leaves sortComparer null, and Sort is still called with it, so that path stays as it is. The same cleanup applies to the firmware, users and groups proxies. A test should sort by each attribute and show that the order is identical to before.